The defects code in the Windows client still lives under the old ObreTia.OBROREL namespace, while the product is now TLIMS. Namespaces and imports in the F2 analysis defect type and its neighbouring defect files should move to ObreTia.TLIMS, so naming matches the product and all assemblies resolve against one consistent root.

Right now this file declares itself in ObreTia.OBROREL.Windows.Defects.ZalsavanF2Prod.Types. It imports the OBROREL Data, Data.Defects, Common.Types, Common.Interfaces, ZalsavanF2Prod interfaces and Dialogs namespaces. I plan to swap the OBROREL segment for TLIMS in both the namespace declaration and every using directive. The ObreTia.Data, System and WinForms imports stay as they are. The class body needs no edits, because it refers to types by their short names. I'm keeping the odd "Inerfaces" spelling: the namespace it points to has to keep that exact name or the import breaks.

A rename like this only builds if every sibling file moves in the same step. That covers the F2 viewer, the data libraries, the LabFailures dialogs, the accumulator shuttle dialog and the rest. I also need to look at fully qualified names and at strings that carry the old root. One example is the LabAssignments utils DLL name, since it is loaded by filename and the assembly name must match it. Project root namespaces, probably the .resx resource names, and designer files need a look too. The main check is a clean build plus loading that DLL at runtime.